Three problems show up in the client's routing, limiter and noise-gate screens. On the mixer routing view, when input In0 has no routes, the route buttons for In1 move to the wrong column. The buttons it replaces are taken off the view but never freed. On the limiter and noise-gate screens, if two channels are edited before the delayed send goes out, only the last channel's settings reach the processor, and the first edit is silently lost. Buttons should stay on their input's column, old ones should be released, and every edited channel should reach the device.

The routing paint handler rebuilds the route buttons only when the routes change. When it does, it calls pBox.Controls.Clear(), which takes the old MyLightButtons off pBox but does not dispose them. Each button's column comes from _inputlist.IndexOf(...). That list probably shifts when an input has no routes, so In1 lands in In0's column while its line and input strip stay where they were. The column should come from the input's position among pnl_In's controls, which does not change with routing. The old buttons should be disposed, and disposing a button also takes it off pBox. When no rebuild is needed, the loop still has to work out preIndex for the output line, but it should skip building buttons.

The limiter and noise-gate handlers store one channel name in tm_Send.Channel and restart the timer. If a second channel is edited before the timer fires, the name is overwritten, and the first channel's frame is never built. I could make the timer hold a set of pending channels, but that changes how the timer works and what it sends. The smaller fix keeps the batching for a burst on a single channel. When the timer is already running for a different channel, I build that channel's frame right away with FrameBuild.BuildFrame, then switch the timer to the new channel. This has to go into both the ClipList and the NoiseGateList handlers.

The tests need to pin these down against the live device state. For routing, I record In1-Out0's Left. Then I un-route every unmuted In0 route by setting each output's CurrKey to "In0" and raising mix_ItemClick, and refresh the box. After that, the original button object must be disposed, and the new In1-Out0 must sit at the same Left. Running the toggle again restores the routes so later tests are unaffected.

For the limiter, I change Out2's and Out3's release inside one UI call, so both edits happen before the timer fires. I wait until Out3's release reads 250, then check that Out2's is 200. For the noise gate, I do the same with In1 and In0 thresholds of -30 and -35. In both cases I wait on the later channel, because it goes out on the timer, while the earlier one should already have been sent.